The test and screenshot harnesses start runs using several run-mode names (Classic, Casual, Normal, Solve, AtLevel, FreePlay) that no longer match the game's run modes, so they don't build or don't exercise the real path. Every caller, including the arena opponent-progress test, should start its runs in the one supported mode so the suite builds and checks what players actually get.

In this test, the arena opponent-progress block calls manager.StartCasual three times with RunMode.Classic. First it binds the level 6 run to round 0 of "d-rec" to check that the opponent bar shows empty. Then it does the same with a reply whose opponent_run is renamed, to check that the bar is hidden. Last it restarts without the duel pair so the shared manager is unbound. The run modes have probably been folded into a single Softcore mode, so Classic and its siblings elsewhere go stale. I'd rather point every caller at Softcore than keep old names as aliases in the enum. Aliases would keep the confusion about which mode means what alive.

The assertions here are about OpponentBar visibility and Fraction, not mode-specific rules. Still, I need to check that Softcore doesn't change anything these checks lean on, such as the countdown or when the token request fires. The duel tuple and the final unbound restart stay as they are. Other call sites need the same swap, and some also need the renamed parameters: isCreator, opponentName, and duelRound instead of arenaMode, plus GameMode.Casual. The existing checks should keep passing unchanged: with a recorded run the bar is visible and empty, and without one it is hidden.